The activation-key request form accepts calls whose referer merely contains our host name somewhere in its URL, such as in a query string, instead of calls that actually come from our site. Names or emails containing characters like "&", spaces or "<" also break the download link or show up as markup in the mail. Only same-host referers should be accepted, and user-supplied values should arrive intact.

Right now `ProcessRequest` checks `UrlReferrer.AbsoluteUri.Contains(Url.Host)`. Any referer URL that mentions our host anywhere passes, for example one from another site carrying our host in a query parameter. The cause is a substring test over the whole URI. I'll compare `UrlReferrer.Host` to `Url.Host` with `StringComparison.OrdinalIgnoreCase`, because host names are case-insensitive. Checking `Authority` instead would also compare ports, which seems stricter than needed. The null-referer branch stays as it is. The contact-us handler has the same check, so it needs the same change.

The download link is built with `string.Format`, and `data.Name` and `data.Email` go in raw. A "+", "&" or space in them would corrupt the query string, so I'll wrap them in `Uri.EscapeDataString`. The mail body is HTML and puts `data.Name` straight in, so I'll pass it through `HttpUtility.HtmlEncode`. Whatever reads the link probably decodes query values already, but I still need to confirm that.

The tests should pin down three things. A call without a referer is refused. A call whose referer is on another host but contains our host in its query is refused. The "Data is empty!" answer is kept.